Converting a WPF Shape to a GeometryDrawing with the ToDrawing extension currently produces a drawing with no shape, because only the fill carries over. The drawing should render the shape's actual outline with its fill. This should work even when the shape has not been laid out yet, so callers can use it on shapes built in code.

Right now ToDrawing builds a GeometryDrawing that sets only Brush from shape.Fill. Geometry is left unset, so the drawing has nothing to paint. The doc comment even admits this. The obvious fix is to copy the shape's geometry. Shape.RenderedGeometry is the public way to get it, and it reflects the stretched, final form. The catch is that RenderedGeometry is only meaningful after layout. A shape created in code and never added to a visual tree probably yields an empty geometry.

So when IsArrangeValid is false, I'll measure with unbounded size and arrange at DesiredSize before reading it. If the shape is already laid out, I leave its layout alone. The stroke stays unsupported, and I'll update the comment to say so. A test should build a shape in code, such as a Rectangle with Width and Height set, call ToDrawing, and check that the drawing's Geometry bounds match the shape's size and that Brush matches Fill.